The US production server address is fixed in the configuration class, so a host cannot point the app at another server, such as a local test server on this machine. Without that, tests must fake the whole configuration manager instead of running the real one. The host should be able to override the server address.

Right now `_prodCountry` is built with a hard-coded driver URL, so the real `AppConfigurationManager` always targets the production depot. Tests that need a local server, like `StartAppWithServer`, get around this by faking `IAppConfigurationManager` and stubbing `get_BaseServerUrl`. That skips the real configuration logic and means `InitializedApp.Start` has to accept an optional override. I want the host to set the address without a new interface or constructor parameter, so I read the optional `AppContext` value "MelreNex.ServerUrl" as a string. If it is missing or not a string, I fall back to the current URL, and the default behaviour stays as it is.

The value is read when the field is initialized, so the host must set it before the manager is constructed. Tests then call `AppContext.SetData` with the server URL and start the real manager, which lets `Start` drop its parameter. Because settings are faked, the country code probably needs stubbing to "US" so the prod country resolves. A test should check that the base URL follows the app-context value when it is set and falls back to the default when it is not.